The match preview screen reaches its shared screen object through a bare index, 34, in several places, and the class summary documents it the same way. Other screens and game code use bare indices too, such as 0, 4, 20, 36 and 50. These numbers say nothing about which screen they mean, and it is easy to mistype one or miss one when the screen table changes. Each screen lookup should read by name, and the documentation should match the code.

In this class, four places fetch the screen with UI.screens[34]: the non-desktop branch that sets up the PlayMatch button, the else branch that reads PrefLang, the per-competition method that switches on compType, and the kit and formation drawing that looks up TacticPitch/Formation and SubBench under the home or away panel. The class summary also names screens[34] as the hierarchy that the child paths must match. The magic number is the only thing tying these sites together, so a reader cannot tell which screen they point at without looking up the table.

I want one named constant on Constants for the match preview screen, used at every site, matching the named screen constants that the other classes are moving to (SPLASH_SCREEN, CLUB_OVERVIEW_SCREEN, SCOUT_SCREEN, CUP_DRAW_SCREEN, CLUB_SEARCH_SCREEN). A local field inside this class would also remove the repetition, but the index belongs to the UI screen table. It should live next to the others, not be redefined in each class. The constant has to hold exactly 34, or every Find path would resolve against the wrong hierarchy. Its declaration in Constants needs checking, including its spelling, because every site here must refer to it by the same name. I update the summary comment at the same time so it names the constant.

The behaviour should not change. A test worth having checks that the match preview screen constant equals 34, and that UI.screens at that index contains the TopPanel/PlayMatch child this class expects.